When the cancellation response's status field is empty or not a number, the cancellation info is reported as Cancelado. That tells callers a document was cancelled when nothing confirms it. An unparseable status should instead be reported as not found (NoEncontrado).

In prepareInfoCancelacion, status is set to 99 as a default. The method then splits r.Data on the slash characters, keeps the first piece, splits that on '|', and calls int.TryParse on infos[1]. TryParse always writes its out parameter, and on failure it writes 0. So the 99 default is overwritten, and a blank or garbled field lands on 0, which the switch maps to Cancelado. The existing comment admits this. The 99 default only works as intended because it maps to NoEncontrado.

The fix is to check TryParse's return value and put 99 back when it fails. That keeps every valid numeric code unchanged, and the comment needs rewording to match. Parsing into a separate temporary would also work, but restoring on failure is the smallest change. A short response where infos has no index 1 still throws. That is a separate problem, and this fix does not change it. Tests should check that an empty status field and a non-numeric one both give NoEncontrado, while a literal "0" still gives Cancelado.